The keypad control in GarraRio.GTK.Controls stops compiling against the current Gdk bindings. Those bindings expose the top-row digit keys under different member names than the ones the key handler uses. Typing a digit on the main keyboard row should click the matching on-screen digit button again, just as the numeric keypad keys do, so the control builds and behaves as before.

The key-press handler switches on Gdk.Key values. Each digit button, button0 through button9, is clicked for both the keypad key (KP_0 … KP_9) and the top-row digit key. The top-row cases are written as Gdk.Key._0 … Gdk.Key._9. The Gdk binding we build against probably names those enum members Key_0 … Key_9 instead, since a C# identifier can't start with a digit and the binding picks its own prefix. So the old names don't resolve and the file fails to compile. The fix is a straight rename to Key_0 … Key_9. I'm keeping the KP_ cases and the Click() calls exactly as they are, and the order of case labels within each group doesn't matter.

Although only this file is changing, I should search the project for any remaining uses of Gdk.Key._ digit names elsewhere and rename them the same way. A test, or a manual check, should confirm that pressing each top-row digit and each keypad digit clicks the matching button. It should also confirm that 0 in particular still maps to button0 through both keys.